The private field behind ActionEditorFinishedEventArgs.IsCanceled is misspelled as _cacncel, so it doesn't match the property it backs. That makes the class harder to read and search. The field should carry a clear, correctly spelled name, with no change in behaviour.

ActionEditorFinishedEventArgs stores the constructor's isCanceled argument in a private readonly field named _cacncel, and the IsCanceled getter returns it. The name looks like a typo of "cancel" and doesn't line up with either the parameter or the property. Anyone searching for the backing field of IsCanceled won't find it by name. I'll rename it to _isCanceled so that parameter, field and property all read the same.

The field is private, so its only uses should be the constructor assignment and the getter, and both need updating. I'll still check the project for any other reference, for example reflection by name. The public surface stays as it is: the IsCanceled property and the constructor signature don't change, and callers are untouched. I'm tidying other misleading names alongside this, such as the off/on state name constants and the round-rect radius field. No new test is needed beyond the existing expectation that IsCanceled returns what was passed to the constructor.